In BikeWheelEntityTrigger, the enter and exit handlers keep per-name and per-tag collider tallies in a local variable with the meaningless name "num". Anyone reading the handlers has to work out from context that it holds the current count. Please give it a descriptive name so the bookkeeping reads clearly. Behaviour must stay exactly as it is.

On enter, both handlers read the existing tally for the collider's name and then for its tag from colliderNames and colliderTags into one reused local, then write it back plus one. On exit, they read it, clamp to zero if it is zero or below, and otherwise write it back minus one. That local is called "num", which says nothing about what it holds. The only change I want is to rename it to "count" in both methods. I'm keeping the single reused local rather than splitting it into separate name and tag variables. Splitting would read a bit better, but it widens the change for no behavioural gain. Since TryGetValue resets the out value on every call, reuse carries nothing over between the name and tag lookups.

This is purely a rename of a method-local, so nothing outside these two methods is affected. The clamp comment, the comparisons (<= 0, +1, -1), the collName and collTag assignments, and the switch on coll.tag all stay as they are. The one risk is a missed occurrence, which the compiler would catch. A test, if any, should still confirm that the counts go up on enter and go down on exit without dropping below zero. That includes an exit with no prior enter, which should leave the count at zero.